The export's merging of repeated consumer and provider records has two problems. When the same consumer (or provider) appears more than once for a target system, the technologies get combined into the first record itself. That silently changes UsedTechnology on the objects in the caller's dependency list, so any later use of that list sees altered data. Also, when the first record for a pair has an empty technology, the technologies of later records are dropped entirely. The merged output should list every non-empty technology, and the input list should come through the export unchanged.

Right now, for each target system, the consumer loop walks targetIdConsumerDependencies and searches targetConsumers by ConsumerRisId. If nothing matches, it adds the item itself. So targetConsumers holds references to the caller's ItSystemDependence objects, and appending ", " plus the next technology to UsedTechnology mutates those shared objects. The same record can also be touched again when another target system is processed, which probably compounds the damage. On top of that, when the found record's UsedTechnology is null or empty, the loop just continues. Every later technology for that consumer is lost. The provider loop has the identical structure keyed on ProviderRisId.

The fix for the mutation is to stop adding the original item and add a fresh ItSystemDependence instead. For consumers it carries ConsumerRisId, ConsumerName, ConsumerCriticalityLevel and UsedTechnology; for providers, the provider counterparts plus UsedTechnology. I copy only those fields because the loop's lookup and its merge touch only them. I still need to check that the code after the loop, which iterates targetConsumers and targetProviders by index, reads nothing else from these records; if it does, the copy has to include it. Copying only at insertion time is enough, because every later append goes to the copy. For the empty case, the empty technology is replaced by the current item's technology instead of skipped.

Edge cases: if the first record is empty and the second is also empty, the value stays empty and a third non-empty one then takes over. If the first record has a value and a later one is empty, a trailing ", " is still appended. I'm leaving that alone because it isn't part of what's asked. Tests should check three things. First, the input list's UsedTechnology values are identical after export. Second, a pair with records ordered empty then "A" then "B" yields "A, B". Third, both the consumer and provider sides behave the same.